The audit-trail purge currently marks as deleted the audited-object weak reference of every purged audit record, even when newer audit records kept by the purge still point to that same reference. Those kept records then lose their link to the audited object. Purging old entries should leave recent history intact.

The purge script first sets GCRecord = 1 on AuditDataItemPersistent rows whose ModifiedOn is before the chosen date. It then marks XPWeakReference rows referenced as NewObject, OldObject or AuditedObject by any marked row, and finally deletes the marked audit rows. The AuditedObject reference is probably shared by all audit rows for the same object. So as soon as one old entry for an object is purged, its weak reference gets marked even though unpurged rows still use it.

I keep the NewObject and OldObject conditions as they are. I narrow only the AuditedObject branch by adding a NOT IN check against AuditedObject values of rows where GCRecord is null. Because AND binds tighter than OR, the new check applies only to that branch, so no extra parentheses are needed. The subquery has to exclude null AuditedObject values. Otherwise NOT IN evaluates to false or unknown for every oid and the branch never matches. A test should cover two objects. The first has audit rows both before and after the cutoff, and its weak reference must remain unmarked. The second has only old rows, and its reference must be marked.